On the item detail form, when I type an unknown Package Unit, QTY Unit, country or Shed No into one of the combo boxes and move to the next field, the warning box appears and the box is cleared. But the cursor does not reliably come back to the field I need to correct. Focus ends up on whatever I moved to, so I can carry on with the field blank. After the warning is dismissed, focus should go back to the rejected field so I re-enter it right away. The other forms with the same lookup warnings need the same behaviour.

Every lookup handler on this form follows the same pattern. When the typed code is not found, it calls MessageBox.Show with a Thai "not found, please re-enter" message, clears the combo's Text, and calls Select() on that same combo. The country handlers then Exit Sub so that Set_Dropdown2 and the country query do not run for a rejected code. That pattern covers cbPUnit_ex/_im, cbQUnit_ex/_im, cbOrigin_im, cbConsignment_im, cbPurchase_ex, cbDestination_ex, and cbShed_ex/_im.

The problem is when that Select() runs. These handlers probably fire while focus is already leaving the combo. Showing a modal message box in the middle of that moves activation away and back. So a Select() call made synchronously inside the handler is applied before WinForms finishes moving focus to the control the user was heading for. The call runs without error but has no effect the user can see. The clearing works, which is why people end up with an empty field and the cursor somewhere else.

I don't want to rewire each handler onto Validating with e.Cancel. That would change the event each handler hangs off and could interact with the Set_Dropdown2 ordering that the comments describe. It would also mean a different edit in every form. The smallest fix is to keep each handler's logic exactly as it is and only change how focus is restored. I'll route it through a shared SelectAgain(control) helper that puts the Select back on the message queue, so it runs after the current focus change has completed. The same one-line swap then applies unchanged across the other forms that use this pattern: frmTranContBLDetail, frmTranContainer, frmCLIS, frmCLIS_ex, frmTSHIP, frmMMAN, frmMMAN_ex, frmCusrep_ex and frmVessel. I still need to check where the helper lives and that it is reachable from each of those classes.

I have to think through a few edge cases for the deferred call. If the form is closing, or the control is disposed before the queued call runs, the helper must skip it quietly rather than throw. Re-entry also matters. Selecting the combo again and then leaving it fires the handler again. On this form the text is cleared first, so a second departure with an empty box should take the blank path rather than warn again. That still needs a look in each outer condition. Some of the weight-unit handlers in other forms do not clear the text, so there a bad value stays put. The user gets warned again only when they leave it again, which is acceptable, but the helper must not trigger validation itself.

Everything else should stay exactly as it is. That means the message text, the clearing of Text, the Exit Sub in the four country handlers, and the fact that nothing else is rewritten. The only behavioural difference should be that focus actually lands back on the rejected control.

For testing, I would type an unknown code into each affected combo, tab or click away, and dismiss the warning. Then I'd assert that the active control is that combo and its text is empty. For the country boxes, I'd also confirm that the dependent fields filled by the lookup stay untouched. One more check: leaving a blank box must not show the warning or loop focus back.